The pot upgrade confirmation handler switches on the server's result code using bare numbers (0, 511, 518), so it's unclear what each branch means. It should refer to the shared named error codes, so the intent is readable and stays in step with the server's definitions.

In potupgradeconfirm, the response handler switches on result.result with literal cases. Case 0 applies money and stars through ingame.ChangeUserData, calls msystem.PotLevelUp, and fires the FSM "use" event. Case 511 calls GetUserData, and case 518 calls GetPotLevelData. Everything else goes to the default branch, which the comment says hides the indicator and shows alert 38. The numbers say nothing about intent, and they are duplicated in potbuybtn, which has the same switch. I'm replacing them with (int)GlobalConsts.ErrorNumber.Success, NEED_SYNC_CURRENCY and NEED_SYNC_POD_LEVEL, and I'm making the same swap in potbuybtn so the two handlers stay consistent.

I need the casts because the result field is an int and C# case labels have to match that type. Switching on the enum instead would mean casting result.result, which adds no benefit here. Behaviour only stays the same if the enum values really are 0, 511 and 518, so I still need to check GlobalConsts.ErrorNumber for that. A test should confirm that each of those three codes reaches the same branch as before and that any other code still falls to default.